When a supplier invoice line has a VAT tax under TaxesOutputs, the imported line can end up with that VAT rate copied into PorcentajeRetencion. The reverse can happen too: a withholding rate can land in PorcentajeIVAYRecargo. An invoice line with 21% VAT and no real withholding should keep 21% as its VAT rate and show 0.00 as its retention. Each rate must come only from its own tax group, because a wrong retention percentage changes the invoice totals and the tax reporting built on them.

For each invoice line, the import looks for the line's TaxesOutputs row and its TaxesWithheld row through InvoiceLine_Id. It then scans the shared Tax table for the first row whose parent id equals that group's id. Tax elements from both groups end up in the same inferred Tax table, and only the filled parent column tells them apart. Both sides of the comparison go through IsNullOrNothing with a default of 0. A Tax row that belongs to TaxesOutputs has a null TaxesWithheld_Id, so it is read as 0. A withheld group whose own TaxesWithheld_Id is 0 then matches it, and since the first group's inferred id is probably 0, that is the usual case. The VAT row's TaxRate gets added as @PorcentajeRetencion. The same mix-up can happen the other way round for @PorcentajeIVAYRecargo.

The smallest fix is to give the Tax side of the comparison a default that no real id can equal. I'll use -1, so a Tax row without the group's id matches no group. I could instead check that the other parent column is null, or walk child rows through the DataSet relations. That would change the loop shape more than I need, and the sentinel keeps both blocks symmetric. The line-side ids keep their 0 default, so the InvoiceLine_Id matching stays the same. Only the Tax side changes, in both the TaxesOutputs block and the TaxesWithheld block. The comment above the loop says null ids are compared as 0, and it needs rewording to match the new rule.

The import test for invoice F-7 should also assert PorcentajeRetencion next to PorcentajeIVAYRecargo. The line must keep "21.00" as its VAT rate and show "0.00" as its retention, not the VAT rate. Where that 0.00 comes from when no withheld Tax row matches, probably a default in the stored procedure, still needs a look.